The paper list has several faults. Once a list has been empty, its open button stays hidden even after papers reappear. Opening a paper a second time after closing its window does not work as expected. Moving to the next chapter paper from inside an open paper window runs into the window that is still open. Opening a chapter paper by id can select the wrong row when the grid's row order differs from the underlying table. Each of these should just work: the button follows whether rows exist, every open gives a fresh window, and the right paper is always selected.

The two grid setup methods hide btnDoPaper and btnChapterDoPaper when the grid has no rows, but nothing ever sets them visible again. After a reload that brings rows back, the button stays hidden. I will set Visible straight from whether RowCount is non-zero, so the button follows the current state in both directions. doPaper keeps the paper window in the formPaper field and calls ShowDialog on it, and then nothing frees it. Probably that leftover instance is what gets in the way when the same paper is opened again, but how doPaper decides to reuse or rebuild the window still needs a look. I will wrap the ShowDialog call in a using block, so the window is disposed as soon as it closes and the next open cannot pick up a stale one.

The "next paper" callback runs while the outer ShowDialog is still pending. It moves the row with GotoNextChapterQuestionsBrowse and then calls doPaper again, but the current paper window is still open. I will close formPaper and set it to null before that nested call, so doPaper starts from a clean state rather than from the window that is still showing. The comment about the last row stays true: nothing moves there, so the same paper reopens, now in a fresh window.

The open-by-id path sets CurrentCell by taking the DataTable index of the matched row and using it as a grid row index. That only holds while the grid keeps the table's order, so sorting the grid selects the wrong row, and doPaper reads CurrentRow. I will scan dgvChapterPaperList.Rows for the row whose id cell equals the id instead. That works in any order. If no row matches, CurrentCell is left unchanged.

For the test, I will build a paper and click the browse button twice while a timer closes every visible paper window. It should assert that the window opened both times and that no notice appeared.